The single-precision three-component vector type is called `Vector33`, and the name is confusing. It sits beside `Vector3D`, `Float2` and `Point2D2`, and it does not say that the components are floats. I want it renamed to `FloatVector3` everywhere it is used, including the glyph batching entry point. Public signatures and serializer type lists should then be consistent and readable.

Right now `GlyphBatcher.BuildRenderBatches` takes a `Vector33 background` and a `Func<int, Vector33, bool, uint> resolveColor` callback. The matching `ShapeMeshBuilder.ResolveColor` has the same shape, so it presumably gets passed in as that callback. Because the type is being renamed throughout, this signature has to follow: both the parameter and the delegate's middle type argument become `FloatVector3`. This is purely a rename. Nothing about how the background or the color resolution behaves changes, and the other parameters and the `out BoundingBox4 bounds` stay exactly as they are.

I'm renaming rather than adding an alias. An alias would leave two names for one struct, and reflection-driven places like the `ContractWriter` and `XmlObjectMapper` type lists need one canonical type. The struct declaration, array allocations, swizzle properties on `Float2`, `Sphere`, `BoundingBox3.Expand` and the `ToSingleVector` narrowing all move together. Any remaining `Vector33` reference will show up as a compile error. Beyond a clean build, I'd check that serialized output is unchanged for these vectors, since the serializers key off the type.